In the plotter's Y(t) mode, the time cursor shows up in the wrong place on the chart because its stored position is an absolute valuestore time, while the chart axis is relative to the start trigger. The cursor should line up with the displayed time axis in Y(t) mode and behave as before in other modes. Separately, adding a signal when no time cursor object exists yet should not crash.

Today the cursor update copies toolStates.TimeCursorPosition straight into ChartCursor.CursorPosition. That value is a valuestore timestamp. In Y(t) mode the chart's time axis probably starts at the start trigger, so the cursor is drawn shifted by the trigger time. The fix is to subtract DaqManager.StartTriggerTime from the position only when DaqManager.PlotterMode is PlotterMode.YT. I do the conversion only where the value goes to the chart cursor. The stored tool state stays absolute, and the section-loading request (SignalRequestValueForTimestampCmd) still gets the absolute ToolStates.TimeCursorPosition, which the valuestore lookup probably expects. DaqManager may be null, so I check it with a null-conditional before comparing the mode. When it is null, the else branch keeps the old unshifted behaviour. The range-pulling logic that comes next still needs a look to confirm it works in the same frame as the chart cursor.

In SignalAdded, chartTimeCursor may not exist yet even when CursorEnabled is true. The current code dereferences it and can throw. Comparing chartTimeCursor?.ShowSignalInfos == true skips the call in that case. A test should set up Y(t) mode with a nonzero trigger time and check that the cursor position is the stored time minus the trigger time, that other modes leave the position unshifted, and that SignalAdded with a null cursor does not throw.